The phone-login screen has two gaps. Tapping "get code" starts the 59-second countdown, but no SMS verification code is ever requested. After the code check succeeds, the screen just closes without logging the user in or remembering the phone number. Users need to receive a code and end up logged in.

Right now the send-code branch only calls setTimeCount(59) and stamps JobsLoadInitial.getSMSTime with Time.time. Nothing goes to the server, so the code the user is asked to type never arrives. I'll build a JsonCommand for "jobs.SMSGetVCode" with the phone taken from input_1.value and send it through GameAuxiliary.sendDataHttp. That keeps it fire-and-forget, so the countdown starts whether or not the request succeeds. I'm leaving the throttling as it is, based on getSMSTime.

In the verify callback, the success branch only calls close(). Before closing, I'll store the checked phone in PlayerPrefs "phone" and set "country" to "86", then call ituiMain.openLogin.loginUser() so the shell logs in with the stored credentials. Other pages, such as the Me page's checkLogin, depend on that logged-in state. The country code is hardcoded; I'm fairly sure these phone numbers are all mainland ones, but I'll confirm that. A test should check that the request carries the typed phone, that the prefs are written only on success, and that loginUser runs before close.